The test suite does not cover the belt loader's conveyor. Nothing checks that the start/stop button is refused while the vehicle's engine is off, that it switches the belt on once the engine runs, or that a bag placed on the belt moves only while the belt is on and stays put after it is switched off. I want a test that pins this down, so a future change to the loader, belt or vehicle wiring can't quietly break luggage handling.

The belt loader's behaviour is spread over several components. LuggageLoader holds a ConveyorBelt and a FloatValue direction. It exposes a start/stop SingleInteraction through its btnInteractionStartStopConveyor field and reports state through GetConveyorBeltEnabled. The loader's GameObject also carries an NWH VehicleController and our own JalroRen VehicleController, and the button apparently depends on the engine being on. None of this is exercised by the tests around it, which cover things like the jetway and door toggles.

I'm adding a Fact that builds a minimal loader with the existing helpers (Make, Fill, Set, Get, ChildActive, Player, BagPrefab). The belt gets a trigger BoxCollider, the "ConveyorBelt" tag, a small speed, the shared direction and active set to true. I leave the belt component itself disabled, because the loader is supposed to switch it on; if the belt started enabled, the test could pass without the loader doing anything. I drive the interaction with InteractInternal and a Click rather than simulating input, which keeps the test about the loader's logic. After one frame I call TurnOnEngine directly on the vehicle.

The test should pin down several things. The first Click is rejected while the engine is off. After the engine is on, a Click succeeds and the belt reports enabled. A bag placed at the belt's position moves past z -0.1 within ten frames; I'm assuming the default direction carries toward negative z, which needs confirming against ConveyorBelt. A second Click disables the belt, after which the bag's position stays exactly equal over ten more frames. That exact equality relies on nothing else, such as gravity or drift, moving the bag. If the bag prefab has a non-kinematic body, this may need a second look.